The PEUtils helpers have collected leftover clutter. Some LINQ projections cast an index to int or map it to itself and do nothing. Some enum and vector types are written with their full namespace where the short name already works. There are counters and temporary variables that nothing reads, and a using directive that is not needed. This noise makes the selection, grouping and vector code harder to read and review. I want it cleaned up so the code reads plainly and compiles and behaves exactly as it does now.

In the selection helper, the Face branches run the result of ExpandSelectedFaceIndices and CompressSelectedFaceIndices through a Select that casts each element to int before ToArray or Distinct. The casts are only redundant if those methods already yield int sequences, as SetSelectedFaceIndices and the int[] return path expect. I probably need to confirm their element type before I drop the casts. The ToPmxUpdateObject mapping spells out PEPlugin.Pmx.PmxUpdateObject on every return and in its signature. Writing plain PmxUpdateObject only works if that namespace is already imported or the name is otherwise unambiguous in this file, so I should check the usings. The Body default still maps to None.

The same kind of noise shows up in nearby files. The complement helper has an identity Select(index => index). The grid grouping code uses indexed Select overloads whose index it never reads, and it keeps processed and refolded counters that nothing reads. The vector helper fully qualifies PEPlugin.SDX.V3 even though it already has a using for PEPlugin.SDX. It also imports BDEFLayerPlugin2.PEUtils while already being inside that namespace. The slerp code makes a dAlpha copy of alpha. Replacing dAlpha with alpha inside theta * (1.0 - alpha) should keep the arithmetic in double, assuming theta is double. That is worth checking so the precision does not silently drop to float.

I want purely mechanical removals rather than a broader refactor, so behaviour stays identical. A test should pin down a few things. Face selection should round-trip through set and get with the same distinct indices. ToPmxUpdateObject should return the same value for each PmxObject, including Body → None. Slerp at theta of 90 degrees and alpha 0.5 should still give weights of about 0.707.